The product stock/price update in the WooCommerce integrator builds a Product into one local variable and then copies it into a second variable just to send it. The redundant alias makes the code harder to read. It should be a single, clearly named variable, with behaviour unchanged.

Right now the update path creates a Product named lProdEstoq and fills in stock_quantity, status, sale_price, stock_status and the other fields from the Prod row. It then declares var wProd = lProdEstoq and passes wProd to _Wc.Product.Update, assigning the result back to wProd. The second variable does no work. It points at the same object, so it only adds noise. The same leftover alias pattern turns up elsewhere in the project (category, SAP, PrestaShop, Tray code) and is being cleaned up there too, so I'm keeping the naming consistent. I'll name the object wProd at creation and drop the alias, because wProd is the name the rest of the method already uses.

Behaviour stays identical. The same parsing runs, including the culture-dependent decimal.Parse that the comment warns about. The same Update call and the same reassignment follow. Any later code that reads wProd still works. No test should need to change. An existing update test should still pass unchanged.